Nothing checks that the fireball totem, summoned through the VE_FireballTotems tablet effect, actually hurts a player who stands on its orbit. Its four fireballs circle 5 m out and 1 m up. A regression test should show that such a player takes damage.

The encounter tests already cover the hazards and room decor, using helpers like EndgameEncounterTests.PlaceTablet, Enter and Hazard. Nothing exercises the fireball totem's damage, though. A totem whose fireballs circle without hitting anyone would pass every existing check. The other tests being written alongside give the bosses behavioural assertions of the same kind, so this hazard should get one too.

I'll build a rare MagicItem carrying VE_FireballTotems at value 1, place an Ashlands tablet with it, and enter. Then I'll fetch the totem with Hazard("fireball") and put the local player 5 m to the right of it, on the orbit. Health is raised to 5000 so a hit can't kill the player and end the run early. After 150 frames, the test asserts only that health dropped below 5000, not an exact amount. Fire damage probably gets modified by resistances, and the timing of which fireball passes first is uncertain, so a strict value would be fragile. I should still check that 150 frames covers at least one pass of a fireball.